When a breakdown detail line has a unit-price link source process set, the amount link is marked "2 (not linked)" only if the unit price is missing or zero. It should also be marked when the quantity (UCHIWAKE_KG) is missing or zero. Separately, lines with no link source currently get forced to 2 just because they already hold some other link value. Both cases leave wrong amount-link settings on the detail screen.

Right now the check on udtDetail has two halves joined by a top-level OR. The first half sets UCHIWAKE_KIN_UCHI_KBN to 2 when UCHIWAKE_TN_RENDO_MOTO_TEI_KBN is non-null and UCHIWAKE_TN is null or 0. The second half fires whenever UCHIWAKE_KIN_UCHI_KBN is non-null and not 2. That second clause matches any line already carrying a different link value, even one with no link source. It turns the rule into "almost always 2". The comment above the check also says "linked and zero", not this. The first half also ignores UCHIWAKE_KG, so a zero quantity with a valid price slips through.

I drop the stray clause. I fold the quantity checks into the same parenthesised group as the price checks. Then the rule is: a link source exists and either price or quantity is null or zero. Tests should cover these cases: a link source with KG null or 0 gives 2. A link source with TN and KG both non-zero leaves KIN_UCHI_KBN alone. No link source with an existing non-2 value stays unchanged.